When the focused control has a name but no Tag, and only its parent carries a Tag, asking for help fails with a null reference instead of opening the parent's help file. Help lookup should fall back to the parent's Tag in that case, as it already does for unnamed controls.

The guard lets execution in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, any control with a non-empty Name goes straight to ActiveControl.Tag.ToString(), and the existing comment even admits this assumes the Tag is set. So a named control without a Tag whose parent has one throws on the ToString call. The parent fallback only runs when the control's Name is empty.

The smallest fix is to require ActiveControl.Tag != null as well before taking the control's own Tag. Otherwise the parent branch handles it. That branch is reached only because the outer guard passed, and a null own Tag means the parent's Tag must be non-null, so its ToString is fine. I would rather extend the existing condition than restructure the guard, and I'll update the comment to match. A test should cover four cases. A named control with no Tag under a tagged parent should resolve to the parent's value. A named, tagged control should keep its own value. An unnamed control should still use the parent. A control where neither Tag is set should skip the branch.